The method that sends the "DF9183" configuration command is hard to follow because of its variable names. The array named `buffer` is really where the device reply lands, and `buffer2` holds the outgoing command, so the response checks read as if they inspect the request. I want the names to say which array is sent and which is received, with no change in behaviour.

Right now the method makes a one-byte array from `configuration` and calls it `buffer`. It builds the command with `Common.getByteArray("DF9183" + configuration.ToString())` into `buffer2`, returns RETURN_CODE_PARSE_ERROR if that array is shorter than 4, and calls `IDTechComm.sendCommand(buffer2, ref buffer, false)`. After that, every status check (byte 6, the length tests for 8, 9 or 10, byte 11, and bytes 13 and 15 for the error code) reads `buffer`, which now holds the reply. The numbered names hide that split. I will rename the one-byte array to `receiveBuffer` and the command array to `buffer`. That fits the `ref` out-parameter and the other send/receive pairs in the file. I am choosing a rename only and not a rework, so that behaviour stays exactly the same.

Because of that, some oddities stay as they are: the 0x30 allocation that is overwritten straight away, and the branch that reads index 11 and higher after a length check of at most 10. That indexing needs its own look later and should not be mixed into a rename. A regression test should pin down that the same command bytes reach `sendCommand` and that a success reply and a nonzero status byte give the same return codes as before.